Two problems need fixing. First, a transactional delete in this DAO reports failure (returns false) but still commits whatever part of the work already ran. A failed delete should leave no partial changes. Second, the hot job-sort list returns duplicate rows for the same job sort. It should show each job sort only once, ranked by popularity.

In the delete method, a catch sets del to false on failure, but scope.Complete() runs unconditionally after that. So the TransactionScope commits even when an exception interrupted the sequence, and any statement that already succeeded is persisted while the caller is told the delete failed. The fix is to call Complete only when del is still true. Disposing without completing then rolls everything back. I keep the explicit Dispose rather than restructuring into a using block, to stay close to the existing shape. The sibling delete in another DAO has the same bug and gets the same guard. Other TransactionScope users in the project probably deserve a look too.

GetHotSort joins zp_ReleaseJob to zp_JobSort, so one sort with many releases appears once per release in the top 15. I group by b.job_ID, j.sort_ID and j.sort_Name, and order by max(r.rel_Count) desc. Each sort then appears once and is ranked by its busiest release. Sum would be an alternative, but max keeps the ranking closest to the old per-row order. Tests should check two things: no duplicate sort_ID comes back, and a forced failure in the delete leaves both rows intact.